The business-segment value 20 in the company activity list is named only "Conveniencia". It actually covers supermarkets as well as convenience stores, so it should be known as supermarket/convenience. Screens that depend on it, like the coin-counting option in cash closing, must keep working.

The RamoAtividade enum is being renamed so that value 20 becomes SupermercadoConveniencia, which better reflects the segment. In the cash-closing view model, VisibilidadeMoeda loads the company through _empresaRepositorio.ObterEmpresa(_codigoEmpresa). It returns true when RamoAtividade equals Conveniencia. Once the member is renamed, that reference no longer compiles. So this comparison has to point at the new name. The numeric value stays 20, so stored company records keep mapping to the same segment and the coin section shows for the same companies as before.

I rename the member rather than adding an alias, because an alias would leave two names for one segment. Every other reference to the old name still needs a look and an update. That probably includes combo boxes, descriptions and any other screen that branches on segment. A test should check that a company with segment 20 still makes VisibilidadeMoeda true and that other segments keep it false.